The ElreVia platform libraries we build against now expose their types under the PELTELOR.ElreVia root namespace, not _3S.ElreVia. This view still imports the old namespaces, so it no longer resolves the platform types. It should compile against the renamed namespaces.

This view under PelreLin.FenlaRex.DeviceEditor.AXModules.Views imports six platform namespaces under the _3S.ElreVia root: Core.Components, Core.Objects, Core.Online, Core.SystemInstances, DeviceEditor and DeviceObject. With the platform's root renamed to PELTELOR.ElreVia, every type from those namespaces goes unresolved. The fix is to swap the root prefix and keep each sub-namespace path the same. System, System.Windows.Forms and GalaSoft.MvvmLight.Messaging stay as they are. I prefer changing the imports over adding using-aliases that map the old names, because an alias would keep the stale root alive and hide it from future readers.

The same rename runs across many other files. Some of them write the root out in full, for example _3S.ElreVia.Core.Components.ComponentManager.Singleton, or use it in a TypeGuid attribute. So besides the usings, I still need to check the body of this file for any fully qualified _3S.ElreVia references. There is no behaviour to pin down with a test. The check is that the whole solution builds cleanly and that no _3S.ElreVia text is left anywhere.